Several action branches in the parking controller create a new PersonalPassModel into a local variable called model and never use it. Each branch then clears ModelState, fills ViewBag.VehicleTypeList and returns View() with no model. The unused locals clutter the code, probably cause compiler warnings, and hint at a model being passed when none is. These dead declarations should go, and the behaviour should stay exactly as it is.

In four places, after UserId, SiteID and SiteName are read from Session, the code creates a PersonalPassModel and assigns it to a local called model. Nothing reads it afterwards. In the branches I can see in full, the next steps are ModelState.Clear(), setting ViewBag.VehicleTypeList from BindVehiclesTypes() and returning View() with no arguments, so the view gets no model. The allocation does nothing, so deleting it changes no behaviour. The first branch also has a comment saying that clearing ModelState stops values posted earlier from refilling the form fields. That stays, because it describes ModelState.Clear(), not the model.

I could instead pass model into View(model), since the code seems to expect that. But that would change what the view gets, and a default-constructed model might fill in fields that are blank today. This is meant as cleanup only, so I leave the returns as they are. Before deleting, I need to confirm that no later line in the same blocks reads model and that no other variable with that name in an outer scope depends on these declarations. To test it, I would make sure the project builds and that the form still renders empty after a post, with the vehicle-type list filled in.